The purifier API creates its mdroapi engine objects, such as the data source spec collection and the data source specs, by looking up fixed COM class IDs at run time. That fails whenever the component is not registered on the machine. These objects should instead be created directly, with no dependence on COM registration.

In this file, the data source loading path builds MdroDataSourceSpecCollection, and one DataSourceSpec per raw file. Each is made with Activator.CreateInstance on Marshal.GetTypeFromCLSID with a hard-coded GUID, then cast. That ties construction to registry state. If the class is not registered, construction fails, and the cast hides any type mismatch until run time. The same pattern appears across the codebase: the agent manager, monitors, scan types, processing options, peak list options, distiller features. So I am replacing it everywhere with plain constructors, new DataSourceSpecCollection() and new DataSourceSpec(), rather than adding a registration check or a helper that keeps the GUIDs. Comments that describe creation by class ID need rewording too, and any remaining CLSID usages in other files still need a look.

Behaviour after creation stays the same: Format and Path are still set on each spec, and the collection is still filled. A test should load a couple of raw files and check that the spec collection holds one spec per file, with the right format and path. It should pass on a machine where nothing is registered as a COM component.